In the certificate selection code, the variable that holds the certificates valid at the current time is called `signingCert`. That name suggests a single chosen signing certificate, when it is really the filtered set offered to the user. We want clear, descriptive names here and across the add-in, so readers are not misled about what a variable holds. Behaviour must stay the same.

Right now the session code counts the certificates it loads. It calls `certCollection.Find` with `X509FindType.FindByTimeValid`, `DateTime.Now` and validOnly set to false, and stores the result in `signingCert`. It logs that count and passes the collection to `X509Certificate2UI.SelectFromCollection` for a single selection. The name `signingCert` is misleading: it is a collection of every time-valid certificate, not the signing certificate. The one the user actually picks lands in `selected`. I'll rename it to `validCerts`, which matches the comment and the "cert valid count" trace message.

This is only a local rename inside one method. I only need to update the declaration, the assignment, the Trace call and the `SelectFromCollection` argument. The messages, filter arguments and dialog flags stay as they are. Since nothing outside the method can reference it, no other code is affected. The same naming cleanup (for example `src` becoming `syncReplyClient`, and `xd1` becoming `xmlDocument`) is happening in other files. There is no new behaviour to test. It is enough to confirm that the project builds and that the selection dialog still lists only time-valid certificates.